On the Run GL Allocations screen, failures during some operations, such as refreshing the allocation batch view or loading application defaults, vanish silently. The user gets no feedback and cannot tell that anything went wrong. These errors should be reported to the user instead of being discarded.

Right now two spots in this form wrap their work in a bare catch with an empty body. The first follows the block that notifies GLAllocBatchesView and calls trans_UpdateSelectText. The second guards trans.adapterGetApplicationDefaults. Any exception from these is swallowed, so a failed defaults load or a broken selection refresh leaves the screen in a half-updated state with no message. The companion transaction code has the same empty catch around the ReportParmsView initialize notify.

I'll change each catch to take the Exception and pass it to ExceptionBox.Show. That is the framework's standard error dialog and matches how the transaction side is being changed. I'm keeping the handlers in place rather than removing them and letting exceptions propagate. These run from UI event paths where an unhandled exception could be harsher than a dialog. Control flow after the catch stays the same, only the user now sees the error. A test should force adapterGetApplicationDefaults to throw and check that an error box appears.